When a test restarts the engine, any MonoSingleton<T>.Instance can still hold the previous engine's object, which no longer exists. Game code is losing its own reset hook for this, so the test harness must clear these instances itself, giving each relaunch fresh singletons.

The static reset in GameTest already walks the collected types and nulls Singleton<>._instance for every concrete class with a parameterless constructor. MonoSingleton<T> used to clear its own m_instance through a static constructor subscribed to EngineLoop.OnReset. That coupling of game code to the test engine is being removed, so after an engine reset, Instance would hand back a stale object from the old engine. I would rather keep the cleanup in the harness than keep the hook in the game class.

MonoSingleton subclasses are not cleared by the parameterless-constructor loop, which only touches Singleton<>._instance. Instead I pick every type whose BaseType is a constructed MonoSingleton<>, then set that closed type's private static m_instance to null by reflection. I use no null-conditional here because a missing field should fail loudly. If two types close over the same MonoSingleton<T>, it is simply cleared twice, which is harmless. A test should relaunch the game and check that a MonoSingleton's Instance is the new engine's object, not the old one.